The chart settings dialog lets people pick the chart type, when results are shown, the font size, and whether the chart opens in its own window. It gives no place to choose the chart's colours, so every chart uses the same colours whatever the presenter wants. Users want to set the colours from the same dialog as the other chart settings, alongside the existing options and above OK and Cancel, so that charts can match a presentation's look without going elsewhere.

The dialog's designer code builds four setting controls: cboChartType, cboShowTime at (20, 60), nudFontSize at (20, 100), and chkShowWindow at (20, 140). OK sits at (160, 270) and Cancel at (250, 270). That leaves a vertical gap between the checkbox and the buttons, and nothing on the form offers colour choices.

I plan to put a FlowLayoutPanel called pnlColors into that gap, at (20, 180) and 320 by 60, so it ends above the buttons. I choose a flow panel over a fixed set of individual colour buttons because the number of colours probably depends on the chart or option count. A flow panel lets the code-behind add one swatch control per colour at runtime and have them wrap without hand-placed coordinates. The panel goes into Controls.AddRange after chkShowWindow and before btnOK, which keeps the existing order for the other controls. It also needs a private field declaration next to the others. The designer sets no TabIndex on any control, so tab order probably follows the order of addition. Putting the panel in that position keeps it between the checkbox and the buttons.

The designer only supplies the empty container. The form's code file still has to fill pnlColors with swatches, open a colour picker when one is clicked, and save the chosen colours in btnOK_Click together with the other settings. I still need to look at where chart settings are stored so the colours persist. A test should check that the panel shows one swatch per configured colour and that a colour changed and confirmed with OK is saved and reloaded. It should also check that Cancel leaves the stored colours unchanged.